After the add-in shuts down, the test helper that re-reads configuration does not pick up what the add-in just saved under Mono, so shutdown tests cannot confirm the saved link history. Reload should make ConfigurationManager read the test assembly's config file afresh, even after System.Web has been used.

Today Reload reaches into ConfigurationManager's private static configSystem and sets that object's private cfg field to null. The aim is to make Mono drop its cached file, since RefreshSection does not read it again as .NET does. That only works while configSystem is the client configuration system. Once System.Web is used, Mono installs a different configuration system that does not read a test assembly's file, and clearing cfg on it does nothing useful. The LinkHistory check after RunShutdown then sees stale or missing data.

Rather than guessing which system is installed, I touch System.Web first with a trivial HttpUtility.UrlEncode call. That way its configuration system is already in place and cannot be swapped in afterwards. Then I replace configSystem with a new System.Configuration.ClientConfigurationSystem, created through Activator with nonPublic set to true. A fresh instance reads the file again. The doc comment needs to explain both Mono quirks. The shutdown test should pin down that the saved LinkHistory's first MatterGuid reads back as "1".